Tracking requests a GPS position when location is available but switched off, or enabled but unavailable. A position should be requested only when GPS is both available and enabled. Also, the result of a location post should come back intact, not mapped a second time.

In the tracking manager, the GPS guard gives up only when `_geolocator` is null or when `IsGeolocationAvailable` and `IsGeolocationEnabled` are both false. So a device with location hardware but the setting turned off still goes on to ask for a position. The comment even documents this as intended, but either flag alone is not enough. I want the request to bail out with "GPS not enbaled" when either flag is false. That means changing the inner condition to an "or" and rewriting the comment to say both are required.

Further down, the post path calls `Map2GeoPosting(r)`. But `r` comes from the overload, which has already mapped the reply. Mapping it again is redundant and probably disturbs the Status or friend list set on a failed post. I will return `r` directly. Tests should cover two things: a geolocator that is available but disabled, and the reverse, both yielding the not-enabled status; and a failed post coming back with its Status intact.